The mapping class that turns Google Drive IDs into local output file names keeps two lookup dictionaries called MyIndex1 and MyIndex2. Their helpers carry the same numbering: LookUpIndex1, LookUpIndex2, ToIndex1String and ToIndex2String. Nothing in these names says what each index is keyed on, and the collision logic reads poorly, with a local called existingMapping2. Anyone changing the clash-resolution code has to work out each time which index is which. The names should say what each index holds. Behaviour must not change at all: same keys, same lookups, same clash handling.

The class holds a list of GID2FileMapping items and two private dictionaries. The first is keyed by the Google ID, the lower-cased folder name and the lower-cased input file name, joined with "#". The second is keyed by the lower-cased folder name and the lower-cased output file name. When a mapping is resolved, the code first checks the first index to see whether this exact Google item already has a mapping. If not, it checks the second index to see whether the requested output name is already taken in that folder. On a clash it loops, appending a counter before the extension, until the second index reports no match. The logic is fine. The problem is that "1" and "2" carry no meaning, so the reader has to open the key builders to learn what each lookup does.

The fix is a naming-only pass. The dictionaries become IndexByGoogleID and IndexByOutputFileName. The lookups become LookUpByGoogleID and LookUpByOutputFileName. The key builders become ToGoogleIDKey and ToOutputFileNameKey, because they build dictionary keys and are not general string conversions. In the resolve method, existingMapping2 becomes clashingMapping, since it is only non-null when the requested name collides with another file's mapping. The constructor, UpdateIndexes and the do/while loop that searches for a free numbered name each get the new names.

I considered going further. The lookups build a throwaway GID2FileMapping only to feed it to the key builder. The key builders could take raw strings, or the "Index" wording could be dropped entirely. I am not doing either. Changing signatures or key construction risks a subtle change in key format, and I want this to be a pure rename that can be trusted by reading it. The key bodies, the "#" separator and the ToLowerInvariant calls stay exactly as they are.

Edge cases are mostly about not disturbing anything. The Google ID key is deliberately not lower-cased while folder and file names are, and that asymmetry must survive. The ID index key includes the input file name, so LookUpByGoogleID still takes folder and file name, not just the ID. The new name is a slight simplification of that, and the signature keeps it honest. Both dictionaries are private properties, so nothing outside the class should reference them. I still need to check that nothing serializes them by name, since the class is saved to a file in CleanUpAndSaveToFile. The dictionaries have no public modifier, so a serializer that only writes public members probably skips them, but I will confirm.

The same readability pass touches other places. In the exporter loop, the UserExporter local tde becomes ue. The ReportBuilder constructor parameter userList becomes processedItemList, since it is a List<ProcessItem>. The parent-folder fetch uses driveService.Files.Get, so its local listRequest becomes getRequest. None of these changes behaviour either.

For tests, the useful thing to pin down is that behaviour is unchanged. Resolving the same Google ID, folder and file twice returns the same mapping. Two different IDs with the same file name in the same folder get "name.ext" and "name.1.ext". A case-only difference in folder or file name is treated as a clash. A rename must keep all three of those results.